The publishing service is full of unexplained literal numbers. Step progress percentages (5, 10, 30, 50, 89, 90, 100) are typed inline. The task-hierarchy depth limit (10, and 9 for the fallback parent) is written separately at each place that checks it. Sibling publishers repeat their own literals for the same concerns. Reordering a step or changing the depth limit means finding every occurrence by hand, and a missed one leaves the progress bar or the reparenting logic out of step. I want each of these values defined once with a meaningful name. Publishing must still report the same progress and flatten deep hierarchies exactly as it does today.

Right now the publish flow reports progress with bare numbers. It sends "Init" at 5 and "Create project" at 10. "Create resources" starts at 30 and "Create project tasks" at 50. The task summary goes out at 89, predecessor setting starts at 90, and "Completed" is 100. The per-item loops add to those same bases, as in 30 plus a fraction of 19 for resources, 50 plus a fraction of 39.0 for tasks, and 90 plus a fraction of 8 for predecessors. Other publishers in the same namespace use more literals for their own steps: 15 for deleting tasks, 25 for linking, 99 for calculating. Nothing ties them together, so the overall ordering is only implied by the numbers lining up.

The hierarchy limit has the same problem. When LimitTaskHierarchy is on, building the task list checks hierarchyLevel > 10 and reattaches the task to the last task at level 9. Later, the task creation path checks taskInfo.Item4 > 10 again. The 9 is really "the maximum minus one", but nothing says so. If someone changes one 10 and not the other, tasks get reparented under one rule and reported under another.

My plan is to give the step percentages a single home, a PublishStepProgress type. It holds Init, CreateProject, DeleteTasks, LinkProject, CreateResources, CreateTasks, CreateTasksFinish, SetTaskPredecessors, Calculate and Finish. Every SetProgress call and every base of the running-progress formulas will use those names. The depth limit goes into API.Client.Consts.MaximumTaskLevel, and the parent lookup will use MaximumTaskLevel - 1 so the relationship is explicit. I could have written a local constant in this class instead. But the limit is a property of the target API, not of this publisher, and the client already has a Consts holder, so that is the natural place. The sibling publishers and the field-mapping UI are getting the same treatment with TaskFields and ProjectSourceKeys, and this keeps the style consistent.

The progress constants probably need to be plain numeric constants, not an enum. They are added to int and double arithmetic and passed straight to SetProgress, and an enum would not compose that way. The values must match today's literals exactly: 5, 10, 15, 25, 30, 50, 89, 90, 99, 100. MaximumTaskLevel should be 10, so the comparison and the level-9 parent lookup behave as before. The span widths (19, 39.0, 8) stay as literals inside the formulas for now. I also notice that 19 / resourcesToProcess.Count and 8 / tasksWithPredecessors.Count are integer divisions. That deserves its own look, but it is separate from naming the constants, and I won't change that arithmetic here.

Beyond this class, the other publishers need their DeleteTasks, LinkProject and Calculate calls switched over. The HTTP client registration and retry timeout are picking up named settings in the same sweep. I should grep the solution for any remaining 10 or 9 tied to hierarchy depth, and for progress literals in other services, so nothing is left on the old numbers.

A test should pin down the behaviour rather than the names. One test records the sequence of SetProgress values during a publish and checks they equal the current sequence. Another builds a source tree deeper than MaximumTaskLevel with LimitTaskHierarchy on, and checks that tasks past the limit are parented to the last task at MaximumTaskLevel - 1. It should also check that they go through the "modified hierarchy level" message path, and that tasks at exactly the limit are left alone.